The download routine in the AutoUpLogic namespace is hard to follow because its local names mislead. The stream that writes to the local file is called iStream, and the stream that reads the web response is called oStream. That is the reverse of what "input" and "output" suggest from the routine's own point of view. There is also a misspelled folder variable, floder. Anyone tracing the resume logic or the cleanup in the finally block has to keep flipping the names in their head. The routine should read clearly, and its behaviour must stay exactly as it is.

The method works out how many bytes are already on disk. If the target file exists, it opens it with File.OpenWrite, takes its Length as both startPos and readLen, and returns early when that equals totalLen. Otherwise it seeks to startPos. If the file does not exist, it creates the parent directory when needed and opens a new FileStream with FileMode.Create. It then requests the remainder with AddRange, copies from the response stream into the file in 1024-byte chunks until Read returns zero or _suspend is set, and reports progress through callBack. The finally block closes and disposes both streams.

The problem is naming alone. iStream is the file being written, and oStream is the HTTP response being read. "i" and "o" read naturally as input and output, but here they are attached backwards relative to the data flow. That makes lines like iStream.Write(bytes, 0, n) look wrong at a glance. floder is simply a typo for folder. I am renaming them to fileStream, contentStream and folder, which describe what each holds rather than a direction that depends on viewpoint. I considered names like inputStream and outputStream, but they keep the same ambiguity, so role-based names are better.

This is a rename and nothing more, so every use inside the method has to change together. That covers the open, Length, the early Close, Seek, Write, both Read calls, and the null checks and Close/Dispose calls in finally. All these names are locals, so nothing outside the method should depend on them. I am deliberately not touching the logic. That includes the Seek relative to SeekOrigin.Current after OpenWrite, the int cast in AddRange, and the early return that leaves contentStream unassigned. Those are separate questions and should not ride along with a cosmetic change.

No test should change behaviour. Existing download tests, if there are any, should still cover a fresh download that creates a missing directory, a resume from a partial file, and a file that is already complete, which triggers the callback once with totalLen and returns early. The project should build cleanly with no leftover references to the old names.